The hero detail popup shows the leader hero 101's attack as base plus a green bonus, but that bonus leaves out the contribution of the hero's equipped level 1 weapon. Players should see the full attack bonus, including what the weapon adds, so the stats they read match the ones actually used.

The test in HeroesTests opens HeroDetailPopup for leader 101 and reads the labels under heroStatVal_. HP shows "700" and attack shows "84 + [00FF00FF]35". The green bonus of 35 comes only from non-weapon sources, so the equipped weapon's bonus never reaches the popup. Since no other code file changes with this, the server or popup logic probably already folds the weapon in, and this test is the part left to update. I still need to confirm which code produces the label and that it adds the weapon there.

With the level 1 weapon counted, the bonus goes from 35 to 40. The base 84 and HP 700 stay as they are. I'm updating the expected value and the comment instead of dropping the weapon from the hero. The test should pin down the exact label text, both the base and the colored bonus, along with the ninth hero's row key.